In AmbClosureAtom, the method that binds an expression to Else without matching is called BindExpression, which says nothing about its Else-only behaviour. It is easily confused with other binding methods of the same name. Give it a name that says what it does. Also make JavaTypeNames and SymbolRegistry resolve to the field-declaration versions here.

Right now this AmbClosureAtom partial has BindExpression. Its comment says the expression is bound to Else without matching, and the frame with that binding is the only result. The generic name hides that. Other closures use the same method name for different bindings, such as an X-symbol binding in the AWT handling code. Elsewhere in this namespace, MatchCheckedExpression still calls BindExpression, so a bare name is hard to trace across partials. I'll rename this one to BindElseExpression. The body stays as it is, because only the name is misleading.

I'll also add namespace-scoped aliases so that JavaTypeNames and SymbolRegistry resolve to Zenletia.Evaluator.FieldDeclarations. A sibling file in this namespace gets the same pair. Every caller of the old name in AmbClosureAtom still needs a look. In particular, I need to confirm which BindExpression MatchCheckedExpression is meant to reach after the rename. A test should check that BindElseExpression returns a single frame binding Else to the given expression.